The hand-written HTML event interop declarations do not compile. Every event handler delegate for the control-element and document event interfaces carries a type-library "hidden" marker, and the compiler rejects that marker on a delegate declaration. The same problem appears in the object-element and window event delegates. I want these delegates to build cleanly. Their names, return types, and COM visibility must stay the same, because handlers written against them, including the `bool`-returning ones such as `onclick` and `onhelp`, must keep working. The editor cannot build until this is fixed.

Each delegate in this file, from HTMLControlElementEvents_onafterupdateEventHandler through HTMLDocumentEvents_onselectstartEventHandler, has two attributes. One is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The other is ComVisibleAttribute(false). The doc comments already explain that ComVisibleAttribute(false) keeps these delegates out of what COM sees, so they are used only on the managed side. The return types vary on purpose. Some are `void` and some are `bool`, matching the event interface members they mirror, such as `onclick` at -600, `onhelp` at -2147418102, and `onresize` at 1016.

The build breaks because TypeLibTypeAttribute is declared as valid on classes, interfaces, enums and structs, but not on delegates. The C# compiler therefore rejects it on every one of these declarations. The window event delegates use the raw `(short)16` form of the same attribute and fail for the same reason. The object-element delegates put the attribute in a different order but also fail.

The fix I choose is to drop the TypeLibType attribute from each delegate and keep ComVisibleAttribute(false). I considered moving the hidden flag somewhere it is allowed, or replacing it with another attribute, but neither makes sense. FHidden only tells type-library browsers to hide an exported type. Because these delegates are never exported, the flag has nothing to act on, and ComVisibleAttribute(false) already does the real work. Dropping the attribute loses no behavior and keeps the declarations honest about what they mean.

I must leave every delegate's name and signature exactly as it is. The `bool` handlers, namely onbeforeupdate, onclick, ondblclick, ondragstart, onerrorupdate, onhelp, onkeypress, onrowexit and onselectstart, must keep returning `bool`. The doc comments stress that changing one to `void` would no longer match its interface member. The control-element and document delegates that share a name must stay separate types, as the comment on HTMLDocumentEvents_onclickEventHandler notes. The object-element file also has a return-value MarshalAs VariantBool on its `bool` delegates. Whether this file's `bool` delegates need the same is a separate question, and I am not touching it here. The XML doc comments stay where they are, directly above each delegate.

Other files need the same treatment. The object-element delegates and the four window delegates (onload, onresize, onscroll, onunload) need the attribute removed in the same way. A separate compile error in the window methods also needs fixing. MethodImpl is qualified there under System.Runtime.InteropServices, but the attribute lives in System.Runtime.CompilerServices. The MethodImplOptions argument is already qualified correctly, so only the attribute name needs to change. Other interop files may still contain this pattern, so I should search the project for any remaining TypeLibTypeAttribute on a delegate.

The main test is that the project compiles. Beyond that, a reflection test should enumerate the event handler delegate types in the FrontPageEditor namespace. It should assert that each type has ComVisibleAttribute with a false value, and that none has a TypeLibTypeAttribute. It should also check that the Invoke return types are unchanged, with `bool` for onclick and onhelp and `void` for onresize and onreadystatechange, so that a later cleanup cannot quietly change a signature.